The test comments and doc summaries point to case codes such as C9-C16 and C10. Those codes mean nothing to a reader without a separate list. The comments should say in plain words what each test class or test covers, and refer to other tests by their class name.

The ServiceTests class summary says it covers "Service communication (C9-C16)". The comment above ProfileCompressedByService_IsDecompressed opens with "C16:" and notes that "C10 reads an LZSS one". The ServiceCommunicatorTests summary uses "C9-C11 and C15" in the same way. These labels probably come from an outside checklist. Someone reading the tests cannot tell what C10 is, and the codes will go stale if that checklist changes. The fix is to drop the codes and describe the content. The ServiceTests summary becomes plain "Service communication". The LZSS cross-reference names ServiceCommunicatorTests, where that read lives. The ServiceCommunicatorTests summary lists what it covers: service stop, profiles, controllers and virtual controllers.

Renumbering or keeping a code legend would only move the problem somewhere else. Other comments in the test project probably use the same codes and need a search. Nothing here changes behaviour, so no new test is needed. The existing tests only need to still build and pass.